The test suite has accumulated redundant cases: parameterised tests repeat near-identical scenarios and some tests stack up overlapping checks. Trim these down to one representative case each, so the suite is quicker to run and easier to maintain, while the core behaviour stays covered.

ClientCheck_AnswersLatestActiveReleaseAndForcedUpdate is currently a Theory with three InlineData rows, sending 1.0.0, 1.2.0 and 1.10.0 through NewClient and ClientCheckAsync. Every row expects the same LatestVersion of 1.10.0 and the changelog "newest". Only ForceUpdate differs: true for 1.0.0 (below the policy's minimum) and false for the other two. I will turn it into a single Fact that keeps the 1.0.0 row and asserts LatestVersion "1.10.0", Changelog "newest" and ForceUpdate true. That row covers the most: the latest active release lookup, the changelog, and the forced-update path.

The cost is real. Dropping the 1.2.0 row removes the check that a client that is merely out of date is not forced. It also removes a version comparison where 1.2 must sort below 1.10 numerically, not as text. Before I settle on this, I should check whether another test still pins that ordering and the non-forced case. Other test files get the same treatment: one case per theory, and overlapping assertions or scenarios dropped.